Several per-frame animation steps in StartingGame still write their float constants as casts of double literals, such as (float)0.96, and one line ends in a stray extra semicolon. This is noise that hides what the numbers mean. It also stands out now that the rest of the project is being cleared of redundant casts. The wanted outcome is that these constants read as plain float literals, with every animation behaving exactly as it does today.

MoveMomentum, MoveMomentum2, the touch-circle fade-in, the touch slide, SetDownTouchPath and RotToEnd each apply a constant every frame. The spin decay multiplies degree by 0.96 or 0.97. The fade-in adds 0.03 to touchColor.a and SetDownTouchPath takes 0.02 from it. touchSpeed decays by 0.97 and rot.y by 0.93. All of these are written as a double literal cast to float, and the MoveMomentum line also has an empty statement after it. I'll write them as 0.96f, 0.97f, 0.03f, 0.02f and 0.93f and drop the extra semicolon. This matches the style the file already uses, for example the thresholds 0.1f and 0.0005f.

Behaviour should be unchanged. The C# compiler folds a cast of a double constant to float at compile time, and a float literal names the nearest float to the same decimal, so I expect identical values. That matters because some steps end on exact thresholds. The fade-in waits for touchColor.a to reach 1, SetDownTouchPath for it to reach 0 or below, and the slide for x to reach 3. A shift in the step value could change the frame on which they finish. The other files get the same kind of tidy-up: a redundant second cast in the aspect-ratio division, and redundant Color and Vector casts. The Generator extreme-point indices become int, which removes the casts at the point where they index the list. That is a type change, not just a literal change, so it deserves its own check. A test, or a simple manual check, should confirm that the spin, fade and slide steps finish on the same frames as before.